Players can pick goods in the shop windows and choose an amount in the buy dialog, and they can socket gems into item holes. Neither action reaches the server, though. The master message handler needs to send a goods purchase and a gem embed request, so these UI actions actually take effect.

Today MasterMessage only sends the stamina purchase. It fills a message struct and passes it through Converter.Struct2Bytes to HandleGameNetMessage.SendNetData under MAIN_G_MASTER / SUB_G_BUY_STAMINA. Buying goods and embedding gems have no sender here. Going by the BuyDialog flow, the shop slot probably raises a message like SendBuyGood with the chosen amount. That needs a handler that puts the request on the wire, and gem embedding needs one too.

I'll keep the same pattern as the stamina method. The wire payload for a purchase is BuyDialog.ST_BuyInfo (id, count, market type), and I send it under MAIN_G_MARKET / SUB_G_BUY_GOODS. A gem embed reuses CMD_G_ItemData, with iIndex as the gem hole, and goes under MAIN_G_ITEM / SUB_G_EMBED_GEM. I'll note that iIndex meaning in a comment because the same field means shop type elsewhere. Building a separate struct for the embed would duplicate the item layout for no gain. The new command constants have to exist alongside the others. Tests should check that confirming a purchase or an embed sends the expected main/sub codes and payload.